When the Y range of the profile chart changes, the secondary slope axis does not update its range to match. After the secondary axis has been hidden and then shown again, it can still be missing or collapsed on the right side. Both should refresh and display properly.

The MinimumY and MaximumY setters call setValue, which probably raises a change notification only for the property being set. MinimumY2 and MaximumY2 appear to be values derived from the primary Y bounds, so whatever is bound to them never hears that they changed, and the second axis keeps a stale range. The simplest fix is to have each setter also call onPropertyChanged for its derived counterpart. I would not add backing fields or separate setters for the derived values, because that would duplicate state that can drift out of sync with the primary bounds. One edge case is that the extra notification fires even when setValue finds the value unchanged. That is harmless, only a redundant refresh.

For the axis, the branch that places slopeAxis2 on AxisLocation.Right and makes it Visible does nothing to its Width. Probably the else branch, or some other path, gives it a fixed or zero width to hide it, so after it is re-shown it stays collapsed. Setting Width to double.NaN restores automatic sizing. I still need to check what the else branch actually does. A test should toggle the secondary axis off and on and check that its Width is NaN afterwards. It should also change MinimumY and MaximumY and check that change notifications are raised for MinimumY2 and MaximumY2.